Summary records today do not line their results up with the columns. The SummaryRecordPresenter's template may optionally hold an area that places the results under their fields, and otherwise only a textual description lists them. Summary records should always show each result directly under its field, the way data cells sit under their labels, so totals read naturally in the grid.

The template generator caches content-area templates for virtual and template records and builds them lazily through CreateTemplate with a cell-area type, a panel type and the name ContentItemGrid. A SummaryRecordPresenter gets no template of its own, so unless a style supplies a SummaryRecordCellArea, the results show only in the Description. I am giving the generator a lazily created, cached summary template: a SummaryRecordCellArea around a VirtualizingDataRecordCellPanel named ContentItemGrid. SummaryRecordPresenter overrides GetRecordContentAreaTemplate to return it. Reusing the existing panel, instead of writing a separate summary layout, keeps summaries aligned with the field layout, including any fixed fields, for free.

The panel then has to know it sits in a summary area. It sets a summary flag from the area type and creates SummaryCellPresenter when the layout uses cell presenters, and SummaryResultsPresenter otherwise. The same pass adds a filter-record flag that leads to FilterCellValuePresenter when the layout does not use cell presenters. Cached elements are cleared when that flag flips, so cells of another kind are not reused. A test should check that a summary record places each result under the matching field in both cell modes, and that the Description still lists the results.